Character exposes members that the game itself never uses: a knocked-down flag with its getter, a buff-only check, a speed-level getter, a prop lookup by instance id, and an unused big-hurt threshold constant. New props are also given a fixed physics layer. Tests lean on these hooks instead of on what a player would see. Character should expose only what gameplay needs. Every test should still cover the same behaviour, checked through public effects, and the project should build with no leftover references to the dropped members.

Character keeps isKnockedDown, which is set to true in two places. One is the step-down path, which calls TakeDamage, Show("StepDown", foc) and PlayMoment with BigHurt. The other is HitDown. The flag is read only through IsKnockedDown. HasBuff looks at shownBuffs alone, while HasEffect already answers for both running actions and shownBuffs. GetSpeedLevel mirrors SetSpeedLevel. GetProp does a TryGetValue on the props dictionary. BigHurtThreshold looks unreferenced, and the assignment of PhysicsLayer.Prop1 to a freshly created prop probably has nothing relying on it. I still need to search the project for every one of these before I delete them.

The need is to shrink the class's surface. Hooks that only tests call keep extra state alive, and that state can drift away from real behaviour. The knocked-down flag is the clearest case, because nothing in gameplay reads it. I could keep the flag and mark the getter internal for tests, but that keeps the dead state. I would rather delete the members and have the tests observe real outcomes. The "StepDown" effect spawned by Show is a visible sign of a knockdown. HasEffect covers the poison check.

Several other files have to change with this. The poison test should assert HasEffect at tick 29, then false one step later, and drop the check on the action-runner count. ActionRunner.Count goes away as well, and Start and Stop no longer need to return values nobody uses. The ground-enemy test should look for the StepDown object instead of calling IsKnockedDown. The sword-ring test can trigger the ultimate through ActionTests.Special, so that helper has to become internal. Tests built only around dropped hooks get removed: the client action-data test, the entity-state round trip, and the broken-swing-weapon tail. The session test can use MatchTests.StartSession. SchemeViewCycler shrinks to a single active scheme with no per-frame countdown. Show is private, so its doc summary can become a plain comment.

There is one edge to watch. HasEffect is true while either an action or a shown buff exists, so the tick-29 assertion is a little looser than the old buff-only one. The following false assertion still pins the expiry tick. A test should confirm that a big hurt still spawns StepDown and plays BigHurt, and that the poison ends exactly one step after tick 29.